When saving GCMS file properties, a failure while writing the sample-info stream is silently ignored, and the save carries on to rewrite the file comment stream. A failed write should stop the save there and be reported instead of being masked.

The save path serializes the sample info managers into a memory stream, then calls CompoundFile.WriteStream to copy that into the compound-file stream. The return value of that call is discarded. Afterwards, if isChangedCommentData is set, the code opens STMN_FILECOMMENT through GetStreamSave and writes the comment. That assigns hr again, so any earlier failure is lost. The caller can then see success even though the sample info never reached the file.

I plan to store the WriteStream result in hr and to gate the comment block on Tool.Succeeded(hr) as well as on isChangedCommentData. A failing hr then survives to the end of the method. I am not adding an early return, because the surrounding blocks probably release streams and I want that cleanup to keep running. I still need to check how hr is returned and whether anything between the two blocks overwrites it. A test should make WriteStream fail and assert two things: the comment stream is not written, and the failure code reaches the caller.